If the save game file is corrupt or unreadable, or storage access fails, the load-game step can get stuck. The Finished flag never becomes true, so anything waiting on it hangs, and the storage stream and container may stay open. A failed load should still finish, fall back sensibly, and always release the storage resources.

Right now the load routine checks `container.FileExists(filename)`, opens the stream, and deserializes a `SaveGame` with `XmlSerializer` to set `Global.SkipWorld`. If the file is missing it falls back to 1. Closing the stream, disposing the container and setting `Finished = true` all come after that code with no protection. So a bad XML file, or an exception from `OpenFile`, skips the cleanup and also skips `Finished`. The earlier catch block near the top is empty, so that path never sets `Finished` either, and a caller waiting on the flag probably polls forever.

I wrap the existence check, open and deserialize in try/finally. The stream close and container dispose move into the finally, so they run on success and on failure, and the null checks guard cases where either was never assigned. The exception still propagates out of this method. Adding `Finished = true` to the existing empty catch makes sure the flag gets set even then. I still need to check whether that catch is actually what surrounds this call. A test should feed in malformed XML and confirm that `Finished` becomes true and that the container is disposed.